When a geometry proxy is pasted from the clipboard, or its settings are copied from one element to another, the per-axis scales, the all-axis flag and the other settings come across, but the uniform scale does not. The new proxy then renders at a size different from its source. Copying should carry the uniform scale too, so copies match their source.

Both copy paths work the same way. The clipboard paste copies from m_ClipboardProxy, and the element-to-element copy copies from m_Proxys[currentElement.Id]. Each path assigns ProxyInfo fields one by one: m_ScaleAllAxis, then m_XScale, m_YScale and m_ZScale, and so on. Neither path assigns m_Scale, so the target keeps whatever m_Scale it already had. For a freshly created proxy that is probably the constructor default. The dialog shows scaleUpDown next to the all-axis checkbox, so m_Scale is probably the value used when m_ScaleAllAxis is set. That explains why copies with that option on come out the wrong size.

The smallest fix is to add the missing m_Scale assignment next to the other scale fields in both places. Switching to a whole-object clone would also work, but it would carry over the renderer handles and m_ElementIndex, which must stay per element. I should still check whether any other fields are missed by these hand-written copies. A test should copy a proxy with all-axis scaling and a non-default m_Scale, then check that the target's m_Scale matches the source.